The export-BOM tests carry a separate test that only checks the export still succeeds while short-lived processes start and end beside it. That test repeats the setup of the column test and asserts only the final message. The same worry is better covered inside the test that already opens the exported workbook and checks its columns and cells. That way the noisy-process condition is tested against the real output, and the suite has one fewer near-duplicate test to maintain.

Today ExportsWhileShortProcessesStartAndEndBesideIt builds an assembly, turns off template export and the costing link, calls host.StartShortProcesses, answers "Export" and "OK", clicks ExportBOMCommand, and checks that the last message reads "BOM exported to" plus the .xlsx path. That proves only that the command reports success. It does not show that the workbook it found through its search for Excel processes holds the right data. WritesTheColumnsTheBOMCustomizationLists already reads cells A1:E3 of Sheet1 from the exported file. Running the short processes there gives a stronger check at no extra cost. So I start them just after the registry writes and before the Try that answers the dialogs. I fold the intent into that test's summary and delete the separate test.

I could keep both tests and only add the process churn to the column test, but the message-only test would then add nothing. The companion ICopy change does the same thing: it moves StartShortProcesses into the existing Excel test and drops the separate ExcelLink test. The edge case is timing. The processes must already be running when the export looks for Excel, so the call has to come before the dialogs are answered, not after. The assertions stay unchanged: the header row "Part Number", "QTY", "Description", "Grade", then the BR-1 and SUB-3 rows. If the process search latched onto the wrong process, the cell contents would show it.